When the program starts with a cell providers folder from an older version and the user has added a provider of their own, the upgrade that fills in the own-number USSD request breaks. It copies values from the built-in list by position and runs past its end, so it cannot load a folder holding more providers than the built-in list. Such folders should be brought up to date. Presets get their own-number request, user-added providers keep theirs, and the stored version is raised to the current one.

When ThisAppCellProviders is initialised and the folder's version is below 2, it walks ProvidersColl with a counter. For each item it assigns CellProviderTypes.List[i].UssdSelfNumber, saves it with ProviderConfigSave and increments i. The comment says it: with more than 9 providers in the folder, List[i] goes out of range. Any provider the user added pushes the count past the built-in list, so the indexer throws during type initialisation. That probably takes the whole providers feature down whenever a panel's ISP block is read.

The smallest fix is to guard the copy with i < CellProviderTypes.List.Count. Items past the built-in list then keep whatever UssdSelfNumber they already have, and they are still saved. I could match presets by Name or Id instead of position, but the upgrade is built on position now, and a positional guard keeps the old behaviour for presets unchanged. The comment needs to say that providers past the built-in list keep their own value. I still need to confirm that the version file is rewritten after the loop, because the test will check it.

The test should build a version-1 folder in a temporary SLibX.DirName. It saves every preset with an empty own-number request, adds one user provider with Id 10 and "*99#", and writes version 1. Then it re-runs the static initialiser through TypeInitializer.Invoke. It asserts that ten providers load, that МТС gets "*111*0887#", that the user's provider keeps "*99#", and that version.txt now equals CellProvidersVersion. It restores DirName and deletes the directory in finally.